In GetSelectItemIndex, the local variable that holds the expected combo-box text for an ImportFormat is named `list`. It is actually a single string: the localized resource text for one format, compared against each entry in comboBox_SelectData. The misleading name makes the matching logic harder to follow. The variable should be renamed so its purpose is obvious, with no change in behaviour. Similar unclear local names elsewhere in the app get the same treatment.

GetSelectItemIndex switches on the ImportFormat and sets a local string to the matching resource text. For the GTFormControl case it uses FormatGTR. For any unmatched format it returns -1. It then loops over comboBox_SelectData.Items and returns the index of the entry whose text equals that string. The local is called `list`, but it never holds a collection. It is one item's display text, and the only real list here is the combo box's Items. That name is the whole problem. I am renaming it to `itemText`, which says what it holds and how it is used in the comparison.

This is a pure rename. The switch arms, the default return of -1, and the string equality check stay as they are, so the method returns the same index for every format. I am not restructuring this into a dictionary lookup or similar, because the goal is readability with no risk. Other files have the same kind of cleanup: `delit` becomes `deltaLimit`, `punct_count` becomes `addStringCount`, and `deleteCtyc` becomes `deleteCoords`. Each is a local, so nothing outside its method needs updating. The only check is that every use inside each method is renamed. An existing or new test for GetSelectItemIndex should still return the matching index for each listed format and -1 for an unlisted one.